When an entry contains more than one language group with no terms, only some of them are dropped. The rest stay in the output together with their index fields, because removing a group ends the loop that walks the groups. Separately, an index label containing a double quote breaks the lookup that finds or creates its language group. Every empty group should be removed, and any label should work.

The cleanup step selects every languageGrp under the entry and walks that list with foreach. It removes each group that has no termGrp. The list returned by SelectNodes is tied to the document, and removing a node ends the enumeration. So after the first removal, the remaining empty groups are never visited. I'll walk the list by index from the end instead. Reading Count first should fix the full set of matches. Removing from the back then leaves the lower indexes pointing at the same nodes. Copying the nodes into an array first would also work, but the reverse index loop needs no extra storage.

The other problem is the query that finds an existing languageGrp for an index. It builds the XPath by putting the stripped label inside double quotes. A label containing a double quote produces an invalid expression. I'll build that literal with XmlUtility.XPathLiteral, as the other lookups on labels and names are doing. It probably falls back to concat() when a label holds both kinds of quote; that still needs a check.

Matching must still merge indexes whose stripped labels are equal into one group. The locale of the first such index must still be kept.

Tests should cover these cases. An entry with two or more empty language groups, adjacent and separated, should come out with all of them removed and the non-empty groups kept in order. Labels containing a double quote, an apostrophe, and both, should each be found or created correctly. Two indexes with the same stripped label should still share one group.